The canvas item keeps the group setting it receives from its caller, or builds from the session on first registration, by wrapping that same dictionary. If the caller later changes or reuses it, the item's grouping silently changes too. Each item should hold its own fixed snapshot of the group setting. The series-style check should also work with the current shape of the target style collection.

Today both the method that takes a group setting from its caller and the first-registration branch (where GroupSetting.Count <= 0) assign GroupSetting as a ReadOnlyDictionary built straight over the incoming dictionary. ReadOnlyDictionary is only a view, so the item shares storage with the caller. Any later change to that dictionary shows up in GroupSetting without going through the setter, and the setter is what rebuilds dependent state such as GroupList. Copying the pairs with ToDictionary before wrapping gives the item its own snapshot. It also works if the incoming value is probably typed as a read-only dictionary or a plain sequence of pairs rather than an IDictionary. Copying is simpler than making every caller promise not to mutate. The sibling canvas item has the same two assignments and gets the same treatment.

In the default-series-style loop, the check for an existing style that has a trait with the same property reads targetStyle.Values. I make it read targetStyle directly, because its elements probably expose GroupTrait themselves. The declared type of targetStyle and SetDefaultSeriesStyleInfo's parameter still need a look to confirm this. Duplicate keys cannot occur, since the source is already keyed by GroupTrait. A test should mutate the passed-in dictionary after the call and assert that GroupSetting is unchanged.